When a turnover report table has exactly the maximum number of rows, its last row is still renamed to the "others" label, even though nothing was merged into it. A real entry loses its name that way. Only a table that actually had surplus rows folded into its last row should show the "others" label.

Today the method folds surplus rows into the row at position size − 1. For numeric columns it adds each surplus row's value into that row. For text or other types it keeps the value of the row that stays. It then removes the row at index size until the count drops to size. Afterwards it relabels the last row with othersDescription whenever the first column is a string and Rows.Count equals size. After the loop that test is true both for a table that was folded and for one that already had exactly size rows. So the existing comment says on purpose that an exactly-full table ends in the "others" label, and that hides a real description.

The fix is to note, before the loop, whether Rows.Count exceeds size, and to relabel only when it did. Checking the count after the loop can't tell the two cases apart. Tables with fewer rows stay untouched, as they do now, and the string-type condition stays. Tests should cover three cases with a text first column: size rows keeps its last label, size+1 rows gets othersDescription with summed values, and fewer rows stays unchanged. Callers or tests that expected the old relabelling of full tables probably need a look.